The saved-search store can leave stale data on disk when two flushes run at once, for example the background save timer firing while an explicit flush or shutdown save is underway. One flush can take an older snapshot but finish writing after a newer one, so the file ends up missing the latest changes. Each flush of the saved-search file needs to be serialized so the last write always reflects the newest state. The influence store has the same flush pattern and needs the same guarantee.

Right now `FlushIfDirty` takes `_lock`, checks `_dirty` and `_loadFailed`, clears `_dirty` and builds a `SavedSearchFile` snapshot by cloning `_byId.Values`. It then releases the lock and calls `WriteFile` outside it. If that write fails, it retakes `_lock` to set `_dirty` back to true. Keeping disk I/O outside `_lock` is deliberate, because it stops mutations from blocking on the disk. The cost is that nothing orders two flushes against each other. Flush A can snapshot, a mutation can land, flush B can snapshot and write, and then A writes its older snapshot over B's. The two writers can also touch the file at the same time. There is also a retry problem: if A's write fails after B has already succeeded, A sets `_dirty` again while the file is actually current.

I don't want to widen `_lock` around `WriteFile`. That would put every reader and mutator behind disk latency. Instead I'll add a dedicated `_writeLock` that wraps both the snapshot and the write. Taking the snapshot and writing it then happen as one step relative to other flushes, while `_lock` is still held only briefly. The lock order is always `_writeLock` and then `_lock`. I still need to check that no path takes `_lock` and then reaches `FlushIfDirty`, or they could deadlock. The early returns for not-dirty and load-failed stay inside the write lock and behave as before. Restoring `_dirty` on failure also moves inside it.

The influence store's `FlushIfDirty` has the same shape, snapshotting with `SerializeEntries` and then calling `WriteLines`, so it gets the same treatment. A test should run flushes concurrently with mutations, probably by holding up the write path, and check that the final file holds the latest state.